The encounter death and capture callbacks name their ShipController parameter "obj", a vague name that hides what it holds and reads poorly next to uses like obj.ship and obj.name. Every encounter should name this parameter consistently and descriptively, without changing behavior.

Encounter declares the virtual OnDeath and OnCapture, each taking a ShipController called obj. Every subclass overrides both with the same name: MainEncounterFleetRemnantsA, CacheEncounter, BountyEncounter, GhostShipEncounter, FleetEncounter and others. "obj" says nothing about the argument. In ConvoyEncounter and TrackDownEncounter it is compared through obj.ship, and in GhostShipEncounter and FleetEncounter it is matched through obj.name, so the code reads badly. I'll rename it to controller because that matches its type and role.

A C# parameter name does not have to match the base declaration for an override to compile. Still, I'll rename the base methods and every override at once so the whole hierarchy reads the same. Inside each method, the base.OnDeath call and the OnCapture forwarding into OnDeath need the new name, along with any .ship or .name access. Behavior does not change. Callers using named arguments would break, so I still need to search the rest of the project for named-argument calls or other subclasses that would be missed. Building the project and confirming that capture still triggers the same end-of-fight handling is enough verification.